The animal state classes are hard to read because of misleading and misspelled local names. In Die, the Enter parameter is called nextState even though the comment says the previous state chooses the death animation. The hit-type local is spelled intHitTpye, and the camera-direction helpers use names like flatCameraAndAnimal, animalRoght and animalForword, which do not describe the vectors. Sibling states such as Attack, BirdFly and BirdDie use generic names like num, v and stateId. The wanted outcome is clear, accurate names, with behaviour left exactly as it is.

In Die.Enter the integer argument is cast to Animal.AnimalState and switched on to pick the death animation. The summary says the previous state makes that choice, but the parameter is named nextState. That name is the most misleading one in the file, so I'm renaming it to previousState. I'll use the same name in Attack.Enter, BirdFly.Enter and BirdDie.Enter so every state describes the value the same way. Attack.Exit's argument becomes nextState, which is the natural counterpart. Any other FSMState subclasses probably need the same treatment and still need a look.

The two helpers do opposite subtractions, and one shared name hid that. The right-side check computes Owner.Position minus the camera position, so I'm calling it toAnimal. It returns true when the dot with transform.right is below zero. IsCameraInFront subtracts the other way and normalizes, so toCamera fits there. Its threshold of 0.7 against forward stays untouched. I'm also fixing the spellings of hitType, animalRight and animalForward. The check that treats a nonzero GetHitType as a capture keeps the same comparison.

This is meant to be purely a rename, so the risk is small. I still have to make sure no renamed local shadows a field. I also have to keep each subtraction order exactly as it is, because swapping them would flip the side test. A useful test is a small behavioural one. It should place the camera in front of, behind, and on either side of an animal and assert which Die animation branch is taken. The same test run before and after the renames should give identical results.